The getMasters service ignores the client's tnClientAngleselection value and always returns the default master list, as though 0 had been passed. Callers that ask for a specific selection get the wrong masters. The service should honour the selection, and a test should guard that.

In the web service, the getMasters path builds the business object and then calls bll.getMasterDetails(0, ""). The first argument is hard-coded to 0, so the tnClientAngleselection parameter the caller sends never reaches the business layer. The fix is to pass tnClientAngleselection through in place of the literal. Dispose has to stay after the call, because the business object is still in use until getMasterDetails returns its clsZipFile. Whether the business layer treats other values correctly, including 0, probably needs a look.

For the test, I'm extending SubBrokersOfBranch, which already seeds K1 remissier rows. I'm also inserting a K1BR branchmaster row with "on conflict do nothing", so repeated runs don't fail and a master list has data to draw on. The assertion calls getMasters with tnClientAngleselection 5 and checks that the distinct values of the "master" column are exactly "5". That pins down that the selection is forwarded and the result is filtered to it.